The per-frame summary of drawn hex columns gives the count, the y range, and a first and middle sample. It does not say whether the landscape is animating. With the HexDemo scene now built with a wave effect, a reader cannot tell from one look to the next whether columns actually move. The report should also say how many columns changed height since the previous look.

Today `Objects()` collects the y positions of `Graphics.InstancesThisFrame` into a list. It prints the count, the min and max, and the first and middle entries with their colors. Each call stands alone, so nothing links one look to the next. A wave effect that does nothing looks the same as one that works if the range happens to match. I'll keep the previous frame's y values in a static field on `Program` and count the indices whose height differs by more than 1e-4. The tolerance keeps float noise from showing up as movement. I'll switch to an array so I can keep it directly and index it by position.

The comparison only makes sense when the previous array exists and has the same length. On the first look, or when the instance count changes, I report 0 moved and do not guess a mapping. This assumes instance order stays stable between frames, which is probably true for the landscape but worth a check. A test should confirm that a static landscape reports 0 and that the wave scene reports a nonzero count on later looks.